While the grid is refreshed online, its drop-down cells do not follow the values read back from the devices. Settings changed on the device or by another path keep showing old text. Also, once the grid leaves read-only mode, the per-cell locks of the current page are gone, so cells that should be locked can be edited.

The refresh should show the name of each stored value using the same rules the grid uses when it first builds the page. It must not be taken for a user edit. The refresh should also restore each page's cell locks, so monitoring stays accurate and protected cells stay protected.

The page builders set the starting state. CreateComboboxItem fills each channel cell with the names under ResourceText plus a two-digit index, selects the name of the stored value, and resets a value outside the list to item 00. CreateComboboxItem_OutFunction does the same, but channels 2 and 4 read the "CH24_" names, and it leaves an out-of-list value alone. Nothing brings these cells up to date on later reads. For drop-down cells, dataGridView1_CellValueChanged treats any cell change as a user edit unless _task.ComboxUpdateDataFlg is up.

The locks are a separate problem. When dataGridView1.ReadOnly is set for the whole grid, the cells lose their own ReadOnly. Clearing it afterwards does not bring those locks back. The locks live in several places: Datagridview1_koushin for pages 0 and 11, the CheckCellEnable* methods of pages 1 to 10 (reached through UpdateEnableDatagridviewcell_ChangeNode_ComError), CheckUSBorRS485 for page 12, and SetQMCEVTInOutCellStyle for page 13. I will route each page to its own source rather than write one rule for all. Page 0 locks monitor rows 0 to 8. Page 11 locks rows above 4 and, in row 0, channels 2 to 4. Locking every text cell would be simpler, but page 5 checks clickCell.ReadOnly on CellClick, so that would block its setting dialog. Page 14 holds only drop-downs and needs nothing.

For the drop-downs I will write one cell routine and call it from thin wrappers that mirror the builders. The plain wrapper handles ChFlag and CH24NoFlg; with that flag only channels 1 and 3 carry drop-downs. The OutFunction wrapper picks the CH24_ prefix for channels 2 and 4 and passes bCheck false, so out-of-list values are not reset. The operation-page wrapper takes a kind argument but ignores it. The AT and auto/manual rules are enforced in CellValueChanged at edit time, so the refresh only mirrors state.

Rebuilding every cell on each tick would be simpler, but it would fire change events and disturb a drop-down the user has open. Instead the routine returns early when the cell already holds the same list and the same text. A list counts as the same when its count matches and its first item matches. When the list differs, for example in the ChMaster_ rows where lists of other lengths share a row, the routine builds a new cell the way the builder does: DisplayStyle Nothing, then adjDropDownWidth.

Several edge cases need care. Item 86 is stored one-based, so the lookup subtracts one, and a reset stores 1, not 0. A missing resource name comes back null and fails the Contains check, so with bCheck it falls back to item 00. The flag must be raised around the change and EndEdit, and cleared in a finally block so an exception cannot leave edits suppressed. The wrappers swallow exceptions, as the builders do.

Tests should pin these behaviours down:
- a changed value updates the text without going through the user-edit path;
- an unchanged value leaves the cell object untouched;
- an out-of-list value resets to 0, or to 1 for item 86, only when bCheck is on;
- a row holding a list of another length gets a rebuilt cell;
- after ReadOnly is cleared, page 0 and page 11 cells are locked as described, and page 5's text cells stay editable.